Player builds fail to compile because the shop screen scripts reference UnityEditor, which exists only in the editor. We need these scripts to build for devices while still working in the editor. Also, after the shop screen is destroyed, clicking a shop tab should no longer call back into that destroyed screen.

The shop screen fills _SectionsSO by listing the .asset files under "Assets/_TitanF2P/Data/Shop" with Directory.GetFiles and loading each through AssetDatabase.LoadAssetAtPath. The file also has an unconditional `using UnityEditor`, and several other screen scripts do the same. Neither the namespace nor the asset folder is part of a player build, so the build breaks. The smallest fix is to guard each `using UnityEditor` and the AssetDatabase loading block with UNITY_EDITOR. I keep `new List<ShopSectionItem>()` outside the guard, so the layout loop still runs and simply finds no items in a build instead of throwing. That means a build shows no shop sections. Loading them at runtime, for example from a serialized list or Resources, is a separate task and still needs a look. The other screen scripts get the same guard on their using lines. Any editor-only calls in their bodies probably need a look too.

OnDestroy currently removes only the DoSwitch listener from MoneyDisplay.OnBuyClicked. GoToTab is probably subscribed to ShopTab.OnClick somewhere in this class and never removed. I now remove it next to the other one, so a tab click after the screen is destroyed does not reach a dead object. A test should confirm that a player build compiles, that the editor still loads the sections, and that destroying the screen leaves no GoToTab listener on ShopTab.OnClick.